The workspace tests exercise advice and relationships, but several user-facing paths have no end-to-end coverage. These are symbol search, go-to-definition, find references, the project overview, and picking up an edited file on reindex. It is also not checked that the project list and app settings survive a restart, or that the free plan refuses a second project. Without such tests, regressions in navigation, incremental indexing or persistence could ship unnoticed. I want tests against the shop sample repository that cover these behaviours. Each test run should use its own throwaway per-user data folder, so runs don't interfere.

The existing `WorkspaceTests` open the shop sample through an `Open()` helper. They return services, the workspace and the repo root, and the last test covers dismissing and restoring advice. Nothing yet checks navigation or persistence across service lifetimes. I need the `NorlaRix.Core.Navigation`, `Projects` and `Settings` namespaces imported for `DefinitionQuery`, `IProjectManager`, `ProjectLimitReachedException`, `ISettingsStore` and `AppTheme`.

For navigation I'll check several things against the sample. A partial query "OrderRepo" should find `Shop.Data.OrderRepository`. Resolving `Load` from `Services/OrderService.cs` at line 6 should give exactly one target, in `OrderRepository.cs`. References to `Load` should include `OrderService.cs`. The overview should report 7 files and C# among its languages. Then I'll rewrite `Data/Orphan.cs` so it declares `Renamed` instead of its old member and call `ReindexAsync`. After that, `LastDelta.FilesModified` should be exactly that one file, "Nobody" should have no definitions, and `Renamed` should have exactly one. Pinning the delta to a single file matters, because a full re-scan would also pass the definition checks while hiding a broken incremental path.

The persistence test builds one provider from `TestHost.Services()`. It clears any existing projects and adds a fresh repo as "Shop". It then expects `ProjectLimitReachedException` when adding a second one. Finally it saves settings with `Theme = AppTheme.Light`. After disposing that provider, a new one must list the project with the same name and path, and must load the light theme. Checking through a second provider, rather than the same instance, is what proves the data was written out and not just cached in memory.

That test only makes sense if per-user stores don't leak between runs or into the developer's real data. So `TestHost` gets a module initializer that points `XDG_DATA_HOME` at a fresh temp folder before anything resolves paths. I'm relying on the Linux composition reading that variable. That still needs a look, but it is probably how the data root is found. Even with isolation, I still remove leftover projects first, because other tests in the same run share that folder and may have added some.